In the retail window, pressing the classic till's LOGIN key (F12) does not bring the user back to the login page the way the touch tills do. It should ask the till's usual exit question, close the till, log the user off and show the login page. This lets cashiers change over at the classic till without going through the menus.

The retail main window subscribes to the Logoff event of the touch tills through its m_POS_TOUCH and m_POS_TOUCH_VERTIKAL fields. The classic frm_POS, though, is created locally in ShowModulePage for the "POS" page and shown with ShowDialog, and nothing listens to its Logoff. So F12 in the classic till has no route back to the main window's login flow. The classic till is modal, so the main window cannot log off while the dialog is still open. My plan is to keep a WithEvents reference, m_POS, and handle its Logoff by setting the dialog's DialogResult to Abort. That closes the dialog, and the till's own exit question should still run on the way out. When ShowDialog returns Abort, ShowModulePage calls LoginForm(). The ISChanged refresh of the bill list after the dialog stays where it is. Calling LoginForm from inside the event would run while the modal is still up, so I avoid that.

The test opens frm_Main_Maloprodaja, shows "POS" and sends F12 through OnKeyDown to the open frm_POS. It should pin down three things. The only message shown is "Izlaz bez snimanja promjena?". G_Korisnik_Logged ends up Nothing. A frm_Login instance exists in the main window afterwards.